The CSV output driver misbehaves in three cases. First, a row that is not written because of a pause, or because no target file name is available, is still treated as done, so the source gets consumed and data is lost. Second, the next sequence number is computed from any file that starts with the device name, so a device whose name is a prefix of another, or a stray file, breaks it or makes it crash. Third, columns that are already min or max values, or whose min/max variants already exist under different casing, gain extra min/max columns that the schema does not have. All three should match what is actually written and what the schema defines.

After SaveRowToFile, the loop returns false only when config.Status is STOP. In the PAUSE state, and whenever name is null, the row is not actually written, yet processing carries on as if it was, and the source is probably treated as fully consumed. I'll make it stop whenever name is null or the status is anything other than RUN, so the source stays for the next run. For the sequence lookup, the pattern "{device}*" also matches other devices, such as "ABC" against "ABCD_3", and int.Parse throws when the suffix is not numeric. I'll tighten the pattern to "{device}_*". Even that still matches "ABC_X_5", so I'll also check that the part before the last underscore equals the device, and use TryParse, skipping any file that fails either test. A file with no underscore won't match the new pattern, so sep is never -1.

When headers gain min/max keys, the current check is a case-sensitive headers.Contains. That misses existing columns whose case differs, and it also builds keys such as X_MIN_MAX. I'll skip keys that already end in _MIN or _MAX and compare each header upper-cased against maxminkey. That assumes maxminkey itself is upper-case, which holds if k and arrMaxMin are, and that still needs a look. Tests should cover: a pause leaving the source in place; "ABC" next to "ABCD_*" and non-numeric files; and an existing lower-case "x_min" header plus a "_MIN" column gaining no new columns.